Pressing WP stop sends a stop request to the load, process and unload workers and returns right away, while they may still be finishing a step. A worker can then still post events or overwrite the shared WP state after a new start. Stop should return only once all three workers have ended.

The stop handler now sends REQ_STOP through DshWpInfo.send_wp_msg to ATTR_LOAD, ATTR_PROC and ATTR_UNLOAD and then returns. Each worker only ends after the step it is in, and that step may still write the shared WP state. If the user starts again before the workers end, that start's state can be overwritten by the old step. Events such as s6f11 can also arrive after the stop has returned. So after sending the three stops I wait until WpLoad.active_flag, WpProc.active_flag and WpUnload.active_flag sum to zero.

I can't block the UI thread outright. The workers probably post window messages that the UI has to handle for them to finish, so a plain Join or wait could deadlock. Instead the loop calls Application.DoEvents and then sleeps 10 ms. One edge case is re-entry through DoEvents, such as a second stop click, and I still need to check it. A test should mark the remote log before the stop click, confirm btnWpStart is enabled afterwards, and confirm no "s6f11 ceid" entry appears after the mark.